The route guide sheet at the table no longer builds against the current Kk UI helpers. Its text calls use parameter names and font styles that the toolkit has since renamed or merged, and its card call no longer matches the panel helper. The sheet also treats verdicts backwards. Ways that are still open show only a header and chip with a neutral outline. Ways the player cannot reach anymore carry condition bullets and an accent border. Open ways should explain what they need, and not-enough ways should stay quiet and neutral.

The sheet builds a card, a title, a standing line, an optional "no way" warning, two columns of way items and a footer. Most text goes through Kk.Text with a named `anchor:` argument, and the fonts include KkFont.Display, KkFont.Label and KkFont.Heading. The card is made with H.Panel using named width, height, border and borderWidth arguments. The wider toolkit has moved on. Elsewhere text alignment is now passed as `align:`. Display and Heading collapse into KkFont.Title, and Label into KkFont.Body. So this file has to follow, or it stops compiling.

The mapping I plan is mechanical. Display and Heading both become Title. That covers the guide title and each way's ending name. Label becomes Body, which covers the no-way warning, the column titles and the chip label. Every `anchor: TextAnchor.MiddleRight` becomes `align: TextAnchor.MiddleRight`, and `wrap: true` stays where it was. For the card I pass everything positionally: an explicit 72, 18 offset, then 700 by 354, Gold500 and 1.2. The named parameters probably no longer match the helper's signature, and positional arguments avoid guessing at new names. I still need to confirm that the first two positional slots are the offset the card should have.

The real bug is in the verdict handling. Lines(GuideWay) returns an empty list when the verdict is Open. The item builder also gives Open ways the neutral GlassStroke, while everything else gets an accent-tinted border at 0.6 alpha. That is backwards from what the sheet is for. An open way is exactly the one whose conditions, lead line (MyTotal for the owner's ways, otherwise the even-without text or MaxLeft) and penalty room the player needs to read. A NotEnough way is already decided, so bullets there are noise, and a neutral stroke suits it. The chip switch already falls back to "guide.not_enough" with TextSecondary for that case, which fits a muted look. So I swap both checks to GuideVerdict.NotEnough and update the two comments to match.

I considered adding a separate "show details" flag per verdict, but the two checks are the only places the distinction matters, and both key off the same rule. Changing the compared verdict keeps the structure intact. There may be verdicts besides Open and NotEnough, because the label switch has a default arm. Those verdicts keep bullets and the accent border both before and after this change, so only the two named verdicts change behaviour. The owner's ways follow the same rule. A NotEnough way of the player's own now loses its MyTotal line, which is consistent with "header and chip only".

Nothing else in the layout changes. The two-column flexBasis 0 split, the ScrollView, the RowReverse header, the footer button and the flex-growing foot note all stay as they are. The empty-Open-list warning still keys off guide.Open.Count == 0. Other screens are being moved to the same renamed parameters and fonts, so this file is one part of a wider sweep rather than a special case.

A test should build the sheet with one Open way and one NotEnough way. The Open item should contain its bullet lines in Lines order and a border tinted from the accent. The NotEnough item should contain only the header and chip and use KkColors.GlassStroke. It should also check that the sheet still shows the no-way warning when there are no open ways, and that the sheet compiles and lays out with the renamed fonts.